Some database columns mark "no value" with something other than DBNull, for example an empty string. Today such a column binds that marker into the attribute as if it were real data, instead of the attribute's null default. Both DBNull and the marker should bind to the same chosen default, so absent values read consistently.

The existing BindAttribute overloads in SqlBinding take a row with a column name or a DataColumn. They pass the raw cell to Bind, and there is already a variant with a nullValue that covers DBNull. Some columns also hold a sentinel meaning "nothing", such as an empty string. That sentinel goes straight through Bind. For a lookup attribute a non-numeric marker such as the empty string makes Convert.ToInt32 throw before ItemByID is reached, or goes to ItemByCode and finds no match, instead of the default the caller asked for. I will add a sibling overload that also takes a databaseNullValue. It treats DBNull and a value equal to that marker, checked with object.Equals so a null marker is fine, the same way and binds nullValue. Like the others, it does nothing when the column is missing. I prefer this over teaching Bind to guess at empty strings, because only the caller knows which marker a column uses.

Because nullValue may be an entity, the attribute's database-value handling has to accept an IIDCodeDescriptionEntity as the value itself. It also has to look up codes held in string columns. A test should bind a row whose column holds the marker and check that the attribute gets nullValue. It should also check a DBNull cell, a real value, and a missing column.